The remoting wrappers unwrap arguments and property values through an explicit cast to IImplementable. This casts a value that is already typed as a Max interface. Code that passes a value without an implementation then compiles fine and fails only at runtime. Unwrapping should rely on the type system, so that such misuse is caught at compile time and the wrapper code is easier to read.

The Info setter currently checks for null and then casts value to IImplementable to reach Implementation, which it casts to Autodesk.Max.IValueHolderMember. Init_ImplRuntimeError does the same for its IValue argument before calling Impl.Init. The cast is there only because the declared interface types don't expose Implementation themselves. Any object that implements IValueHolderMember or IValue but not IImplementable therefore compiles, and then throws an InvalidCastException at the call. The plan is to make these interfaces carry Implementation, probably by inheriting IImplementable; that part lives in the interface declarations and still needs a look. The call sites can then read value.Implementation directly.

I keep the null guard and the final cast to the concrete Autodesk.Max type. Null must still pass through as null, and the cast to the Autodesk.Max type stays where it is today. The same edit goes into every wrapper that uses this pattern. That includes the places that use `as IImplementable` or `as` on the result, which probably need the same treatment. A test should cover three things: setting Info to null stores null, setting it to a wrapper stores that wrapper's underlying object, and Init forwards the unwrapped value, or null when the argument is null.